The navigation entries behind the ribbon's master-data button have unclear names. Some carry a "_2" suffix, and others name the wrong area. The cost-centre entry is still called MitarbeiterAnstellung_2 even though it shows "Neue Kostenstelle". Anyone reading the switch that sets the button's image and caption has to work out which area each case really is. The entries should be named after the area they open: holiday calendar, cost centres, cost units and activities. The button's behaviour must stay exactly as it is today, so that the code describes what the user actually sees.

The method in this window switches on an Eintrag value. For each master-data area it sets the small image, the large image and the caption of the tool registered under mTOOL_KEY_STAMMDATEN. Four of the case labels have names that do not match what the case does. Feiertagskalender_2 sits next to Feiertagskalender as a second route to the same button. MitarbeiterAnstellung_2 sets the caption NeueKostenstelle. Kostentraeger_2 sets NeuerKostenträger. Stammtätigkeit_2 sets NeueStammtätigkeit. The "_2" suffixes carry no meaning, and in the cost-centre case the name points to a different area altogether. A reader has to read the caption to learn which entry this is.

I'm giving the members descriptive names: EMMFeiertagskalender, Kostenstellen, Kostenträger and Tätigkeiten. I'm only renaming the labels here. I'm not restructuring the switch, for example by moving image and caption into a lookup table. A table would be a larger change than the naming problem calls for, and it would make it harder to confirm that the button looks exactly the same afterwards. The shared Feiertagskalender case stays as it is, because both calendar entries really do lead to the same tool state. The body of every case, meaning images, captions and, where present, the Enabled flag, is left untouched.

Most of the work lies outside this switch. The Eintrag enum has to be renamed to match, and every other place that names the old members has to follow. That includes navigation, other switches and any mapping from tree nodes or menu items to entries. The compiler will catch missed references in code, but it will not catch strings. I still need to check whether Eintrag values are ever persisted or compared by name, for example in user settings, saved layouts or string keys built with ToString or Enum.Parse. If they are, the rename would break existing stored data and needs a mapping. If they are only stored as integers, I must keep the members in the same positions, or keep their explicit values, so the ordinals don't shift.

Kostenträger uses an umlaut where the old name spelled it "ae". C# accepts that, and the file already uses umlauted identifiers such as stammtätigkeit_16 and NeuerKostenträger. I should still check that the enum's source file is saved in an encoding the build reads correctly, so the identifier compiles the same everywhere. I also need to make sure the new names don't collide with existing members of Eintrag, especially Kostenstellen and Tätigkeiten, which sound like names that might already exist.

A test should select each of the four renamed entries and assert that the Stammdaten tool shows the same small image, large image and caption as before. For the holiday calendar, it should check that both calendar entries still produce an identical button. That pins down that this is purely a rename, with no change in what the user sees.